Changing the card key never accepts the correct old key. The stored key is kept as six bytes padded with zeros, so the comparison fails even on the factory default, where the old key is blank. Users should be able to change the key when they type the current one.

StartSql.ReadCardKey fills StartSql.KEYA with six bytes: the key's text followed by zero bytes up to length 6. The default key is six zeros. The handler decodes those bytes with Encoding.UTF8.GetString and compares the result to TB_PW_OLD.Text. The zero bytes survive decoding as NUL characters. So the default key never equals an empty box, a key "abc" never equals typed "abc", and the form always reports a wrong old key.

The simplest fix is to strip trailing '\0' from the decoded string before CompareTo. I could instead pad the typed text to six bytes and compare arrays, but that means guessing how longer UTF-8 input is handled. Trimming only the end keeps any real characters intact, and typed text should not contain NULs anyway. The retry-on-wrong and close-on-either-outcome behaviour stays the same. A test should show that a wrong old key is rejected and leaves KEYA at six zeros, and that an empty old key is accepted from the default and stores "abc" padded with zeros. It should also check that "abc" is accepted afterwards.